In the insurance valuation history list, the local variable holding each row's change against the next older valuation is named `prev`. That reads as if it holds the previous value, not the difference. Rename it so the name matches what it holds and the row-building code is easier to follow. Displayed output must stay exactly the same.

While building each valuation row, I compute the value of entry `i` minus the value of entry `i + 1`, which is the next, older one. When there is no older entry, the result is null. I store this in `prev`, and the comment above already describes it as the change versus the next, older entry, so 120 after 100 shows +20.00. The name `prev` suggests the prior valuation itself, and a reader can misread the cell formatting as printing an old value instead of a difference. Calling it `delta` matches the comment and the sign logic: a "+" prefix when positive, then `Ui.GainLoss` for coloring.

This is a pure rename within one method. The two pattern-matched uses in the change column (`is { } d` and `is { } p`) have to follow, and nothing else refers to the local. The oldest row still gets null and a blank cell, and a zero delta still shows without a "+". A test, if any, would only need to confirm that the rendered change strings and colors are unchanged for a few sample histories.